In the product list, the rows loaded alongside the stock movement list come back as the wrong kind of movement. They are meant to be outgoing stock (출고) for the same date range and keyword, with cash and tax both unset. The result is wrong figures for outgoing stock.

In ucProductList, the second query calls CS_ACCOUNT_STOCK_SELECT_LIST with the login user key, @CashTF 0, @TaxTF 0, and the same start date and keyword as the movement list. It passes @StockDiv 1. The comment repeats that value without saying what it means. These rows are supposed to be outgoing movements, which use StockDiv 0 (출고), so the filter selects the other direction. The fix is to pass 0. The other parameters, the date range and the keyword already match the movement list and stay as they are. I will also update the comment to say that StockDiv 0 means 출고, so the value is not flipped back later.

Anything else in this control that reads the same result, such as totals or columns, probably relies on this filter and should be checked. A test should record an outgoing stock movement and an incoming one for a tagged product. It should then confirm that only the outgoing one appears in this list for the chosen date range, with cash and tax both 0.